When MESLoad is fed order records that carry no assembly line of their own (AssemblyLineId of 0, which is how LoadMESOrders can return them), those records lose their line assignment. They should instead be filed under the assembly line that the caller passes to MESLoad. Records that already name a line must keep it. Both MESLoad overloads are affected: the one that takes a plant and the one that takes a plant level. Until this is fixed, order lines without a line end up with an unusable line id and are not shown under the line they belong to.

Both MESLoad overloads build an scMESOrderInfo for each syncData record. They copy syncData.AssemblyLineId into it directly, so a record with no line carries a 0 into the order-line bookkeeping and into whatever is stored afterwards. The method already receives an AssemblyLine argument, an scLevels whose LevelId is the line the caller is loading. Right now that argument does nothing for such records. It is the natural fallback for records that do not name a line.

The fix I plan is to treat 0 as "no line" and use AssemblyLine.LevelId in its place at the point where the scMESOrderInfo is built. A nonzero id is kept as it is. That way a record that names a different line, such as line 2 while the caller is loading line 1, still lands on its own line. I make the same change in both overloads, because they are near copies of each other. I also update the header comments so they say the AssemblyLine argument covers records without an AssemblyLineId. I am not changing how LoadMESOrders fills the field. Defaulting here keeps the decision with the caller who knows which line is being loaded. Code further down that compares or groups by AssemblyLineId probably needs a look, to confirm it only ever sees the resolved value.

The test should run both overloads with a mix of records for the same FO. One record names a line, one has AssemblyLineId set to 0, and one names a different line. It should pass a line other than 1, for example LevelId 2 with the abbreviation LVDO, so that the fallback can be told apart from the first record's own id. It should then check that the stored OrderLines show the zero-line record under the given line and keep the explicit lines unchanged. The existing day-first culture setup stays in place.